Fetching a bank logo by card code is broken. The request goes to the card-info service instead of the image host, and the image bytes are read as text, so the logo string is garbage. Serializing a logo result also throws, because it carries no bank or card type. Callers need a usable base64-encoded PNG logo and a result that serializes cleanly with empty names.

Right now GetBankLogoAsync builds a relative "/combo.png?d=cashier&t=" URL. That resolves against whatever base address the HttpClient has, which is probably the card-info host and not the image host. It then reads the body with GetStringAsync and stores that text directly in logo. A PNG is binary, so decoding it as a string loses bytes. I'll use an absolute URL to the image host, read the body with GetByteArrayAsync, and store Convert.ToBase64String of the bytes. Base64 keeps the logo a string field, so AliPayDto's shape doesn't change. The emptiness check becomes a check on the array's Length instead of string.IsNullOrEmpty.

A logo result has no bank or cardType. GetBankName calls ContainsKey on a Dictionary with a null key, which throws, and the existing comment just tells callers to avoid reading bankName. A serializer reads every property, so that advice doesn't hold up. I'll guard both GetBankName and GetCardTypeName against null so they fall through to an empty name.

The test should decode the logo and check that it starts with the PNG header bytes 0x89 0x50 0x4E 0x47. It should also serialize the result and expect "bankName":"". An empty code should still return null.